In the RSA signing and verification helpers, the code stores each result in a temporary local only to return it on the next line, and one return statement carries a stray doubled semicolon. This adds noise to security-adjacent code reviewers read closely. The methods should return their results directly, with behaviour unchanged.

The signing method initialises the signature with the private key, gets the encoder for DEFAULT_CHARSET, feeds in the content bytes, and stores the result of signature.Sign() in a local called signed. It then returns the Base64 form of that local, followed by an extra empty statement. The verify method keeps the result of signature.Verify on the decoded Base64 sign in bverify and then returns it. Neither local is used again, so I'll fold each call into its return statement and drop the stray semicolon.

The order of Update, then Sign or Verify, does not change, so the output should be identical. Exceptions from bad Base64 or bad keys also happen at the same point. I'm applying the same inlining to a one-use local in spintype_ItemSelected. Existing round-trip tests should still pass: sign some content, verify it with the matching public key and get true, and get false for tampered content.